A few small HVAC wrapper methods in the DB.Api code store a native call's result in a throwaway local only to return it on the next line. This adds noise to simple members. They should read as single, direct expressions, with behavior exactly as it is today.

Three spots follow the same pattern. The HVAC object type getter parses hvacObjType into a local n and then casts n to HvacObjectType. IsValidEditObjectSelected stores m_skModule.IsValidHVACEditObjectSelected() in ret and returns ret != 0. ContainsOpenManifold does the same with ModelContainsOpenManifold(). None of these locals is reused, logged or checked. I will fold each one into its return expression. A bigger change, such as adding validation or reshaping the native interop, is out of scope for a readability cleanup and would change behavior.

Evaluation order and results stay identical. int.Parse is still called once and cast the same way. Each native call still runs exactly once and is compared with != 0. The existing comment on the parse still describes the code accurately, so it stays. Nothing else needs to change. Existing tests of these members should pass without edits, and any test should only confirm that their outputs for zero and nonzero native results are unchanged.